Running TDLoc.exe with /keep always writes positions to a fixed TDLocationData.txt in the working directory. Users want to give a log file name after /keep, so runs can keep separate logs and not overwrite one another. The test should check this.

Right now the test KeepAlive_LogsTheFirstPosition starts TDLoc.exe with only "/keep" in the profile directory. It then waits until TDLocationData.txt exists and contains the INSIDE position. Because this is the only change to a code file, the program probably already accepts a file name after /keep, and the test is what needs to move to match. I still need to check how TDLoc parses that argument, and whether a relative name resolves against the working directory given to Helpers.Start.

I will give the test a file name after "/keep", such as "positions.txt", and expect the log at Path.Combine(strDir, "positions.txt"). The WaitFor check on INSIDE and the p.Kill cleanup stay as they are. The test name should say that the log goes to the named file. It would also be worth checking separately that bare /keep still falls back to the default name, so that behavior stays covered.